When the game's data folder can't be written to, saving progress throws and the player never gets into the level they chose. Losing the save file in that case is acceptable, but the game should keep going. It should still move into the level and report that progress could not be saved. It should not fail outright.

SaveData in GameHandler creates a Saves folder under Application.dataPath if it is missing, builds a Data object from levelReached and the four shift counts, and writes it as JSON to save.bsv. None of this is guarded. If Directory.CreateDirectory or File.WriteAllText fails, for example because the path sits under something that is a file or the folder is read-only, the exception escapes. It probably aborts whatever called SaveData, which seems to be the scene transition. A save is a side benefit and shouldn't block play.

I'll wrap the whole body in a try. I'll catch only IOException and UnauthorizedAccessException, the ways a filesystem write fails, and print a short message with e.Message. A blanket catch would also hide real bugs, such as a wrong index into shifts. Checking writability up front wouldn't cover races or permission quirks, so catching is simpler. The doc comment should say that a failed write gets printed. Exception may need a using System; I'll check that. A test should point the data path at a temp file, so the Saves folder can't be created, and assert that entering a level still reaches level 1.